Several local variables in this class have names that misdescribe what they hold. In getWinValue the random draw is called sortedVal even though nothing is sorted. In the email check, atCount and pointCount store character positions, not counts. In ComputeHash the MD5 provider is just x. Anyone reading the weighted win selection or the email rules gets misled. The goal is names that say what each value is, with behaviour exactly unchanged. Similar cleanups are going on across the other game scripts.

getWinValue draws a double from System.Random. It then walks winValues, adding each tuple's ObscuredDouble weight to an aggregator. The first tuple whose running total exceeds the draw sets lastWinAmount, and if none does the value stays at 15. The draw is called sortedVal, which hides that it is one uniform sample. I am renaming it drawnVal. In the email check, the loop stores i into atCount when it sees '@', and into pointCount when it sees '.' after a nonzero atCount. The final test compares these as indices: atCount < 1, pointCount < atCount + 2, pointCount + 2 >= mail.Length. They are positions, so atIndex and pointIndex fit. Renaming x to md5 in ComputeHash is self-explanatory.

I am only renaming. I am not touching any comparison, the default of 15, the Random construction, or the way an '@' at index 0 leaves atIndex at zero and so blocks dots from being recorded. Changing any of that would be a separate behavioural change and belongs elsewhere. Each name is local to its method, so nothing outside needs updating. I still need to confirm that no other member of the class already uses drawnVal, atIndex, pointIndex or md5, to avoid shadowing. The sibling scripts are getting the same kind of rename, for example MM becomes a streak, and this fits with them.

Tests should confirm nothing moved. For a fixed winValues table and a seeded draw, the same win amount should come back. The email check should still accept and reject the same addresses, including the edge cases around a leading '@', a dot right after '@', and a dot within the last two characters. ComputeHash should produce identical hex strings.